The net properties window has two faults. First, after clicking an analysis link (for example the one that writes token bounds), the net in the editor keeps whatever marking the analysis left behind, so the user's initial marking is lost. Clicking such a link should leave the marking exactly as it was, whether the analysis succeeds or fails. Second, nets with arcs of weight greater than 1 are classified as state machines, marked graphs and so on. Those subclasses only apply to ordinary nets, so a weighted net should be reported as a general Petri net.

AddLink wraps each link's handler so that an exception is shown in a message box instead of ending the program. Nothing in that wrapper protects the net's marking, though. Analyses behind these links probably fire transitions or otherwise change token counts on the live net. Afterwards the user sees a different marking than the one they drew. My fix is to capture the marking with SaveMarking before calling the handler and to restore it with RestoreMarking in a finally block. That way the restore runs both after success and after the catch has shown the error. I put the fix in the shared wrapper rather than in each handler, because every link is created through AddLink and no single analysis can then forget it. I still need to check that SaveMarking and RestoreMarking exist in this form with those shapes, or add them.

In the static analysis, the loop over transitions works out pure, stateMachine and the other flags from place sets only, so arc weights are ignored. The standard subclasses (state machine, marked graph, free choice, asymmetric choice) are defined for ordinary nets. I am adding an ordinary flag that becomes false when any non-inhibitor input edge or any output edge has Weight above 1. Inhibitor arcs are left out, matching how tIn is built. When the net is not ordinary, the subclass label shows Resources.stringPN before any other subclass test. Purity and the remaining properties still come out as before.

Tests should cover two things. First, a weighted net whose properties list reads "általános Petri-háló" for the subclass while purity, boundedness and the other properties are still reported. Second, clicking the token-bounds link on choice.pnml after the dynamic properties are calculated, with its message box closed, must leave the places at their original token counts.